The generic BindToEnum helper for ComboBox still reads like code copied from a force-unit screen. Its loop variable is named after force units, the dictionary is called "temp", and a stray braced block wraps the assignment. Clean it up so the method reads as the general-purpose helper it is, with the populated combo box behaving exactly as it does now.

BindToEnum collects the literal fields of T, reads the named field from each one's custom attribute, and skips fields whose string is null or whitespace. It maps each remaining label to the field's value in a dictionary, then binds the list of KeyValuePair entries with DisplayMember "Key" and ValueMember "Value". The logic is fine. The names are not. The loop variable is "forceUnit" even though T can be any enum-like type. The attribute string is called "value" though it is really the display label. The dictionary is "temp". An unlabelled brace block adds nesting for no reason.

I'm renaming these to field, label and valuesByLabel, dropping the extra block, and folding the GetValue call into the indexer assignment. I'm keeping the dictionary indexer rather than switching to Add, because the comment documents that a later field sharing a label overwrites the earlier one, and Add would throw instead. Behaviour should not change. A test could bind a small type whose fields include an unlabelled one and two fields sharing a label, then assert that the items skip the unlabelled field, show the shared label once with the later field's value, and use Key/Value as the members.